Two problems show up when arranging elements on the design canvas. An element whose properties are marked locked (锁) correctly ignores mouse dragging, but the arrow keys still nudge it, so locking does not really pin it in place. Also, dragging a text label on a panorama saves the new relative X and Y onto a different label, the one in the MainForm.LabID slot, rather than the label being dragged. The dragged label keeps stale coordinates and another label's coordinates are overwritten. Locked elements should stay put under keyboard movement too, and each label's coordinates should describe that label.

MyMouseMove is the shared handler for panel2 and every design element. Its first part works out whether the element under the mouse is locked. It reads the element's property object, chosen from the control's name and a numeric suffix, inside a try with an empty catch. If anything goes wrong, such as a suffix that is not a number or an index past the end of a list, isLock stays false and the element is treated as unlocked. A locked element then skips everything after that point: no move, no resize, no property update and no cursor change. All of this logic sits inline in the mouse handler, so nothing else can ask the same question.

The arrow-key path, DummyDoc_PreviewKeyDown, also moves the selected element, and it should honour the same flag. I could copy the long lookup into the key handler, but then the two copies would drift apart as element types are added. Instead I will move the lookup as it stands into a private CtrlLock(Control) that returns isLock, and have MyMouseMove call it right after Activate() and the cast to Control. Its behaviour stays the same, including the swallowed exceptions and the false default. The key handler can then return early when CtrlLock is true for the selected control. That handler still needs a look to confirm which control it moves and where that check belongs.

The second fault is in the label branch further down MyMouseMove. For each PanoDirect value ("Right", "UP", "Bootom", "Front", "Back" and the first direction branch), the code computes X and Y from the control's position, clamps Y to 0 when it falls out of range, and then writes the result into MainForm.ProLabel[MainForm.LabID]. Everywhere else in the branch, including the PanoDirect tests themselves and the SetSelectedObject call that follows, uses ProLabel[id], the label actually being dragged. LabID is probably the slot of the most recently created or pasted label, so dragging an older label updates the wrong object and leaves the dragged one unchanged. The grid then shows the right label with stale values. Changing all six pairs of assignments to use id fixes this. I will keep the odd "Bootom" spelling, because other code probably compares against it.

Edge cases: when the dragged label happens to be in slot LabID, the old code looked correct, which is probably why this went unnoticed. A control whose name cannot be parsed is still treated as unlocked. That is existing behaviour, and I am not changing it here. Activate() now also has to give the document focus so that arrow keys and Delete reach the document on Mono, and that is handled in the companion file. The paste code there is also changing so that a pasted element gets its own copy of the property object instead of sharing one. Without that copy, locking or moving a pasted element would also change its original, which would blur the results of both fixes.

Tests should drive the real handlers. Place an element, mark its property object locked, send arrow-key input, and assert that Left and Top are unchanged. Do the same with a left-button MyMouseMove to confirm the mouse path still refuses to move it. Then unlock it and check that the arrow keys move it.

For labels, open a spherical panorama and create two labels so that LabID points at the second. Drag the first label with MyMouseMove. Assert that the first label's X and Y change and the second label's X and Y stay as they were.